The item-ID parsing in ItemNormalTransmuteModel uses vague local names like `str` and `strtemp`. This makes it hard to tell which value is the split fragments and which is the assembled item name. The names should describe what they hold, and parsing behaviour must stay exactly the same. The matching split logic in LevelAstrologyModel should read the same way.

The constructor loop walks `itemIds`, splits each value on '_', and checks whether the first fragment is one of the rarity prefixes: common, uncommon, rare, epic, legendary or divine. If it is, the first two fragments are joined back with an underscore into a name, and the third fragment is passed as the second argument to `MaterialNormal`. Otherwise the first and second fragments are used directly. The problem is only readability. `str` holds an array, not a string, and `strtemp` is really the item name. I'm renaming them to `parts` and `itemName`. I'm not restructuring the logic into a shared helper, because the goal is consistent naming. `SplitItem` in LevelAstrologyModel already calls its array `parts`, and I'll rename its `strtemp` and `tempListItem` to `itemName` and `items` in the same pass.

Nothing else changes. The `parts.Length > 0` guard still doesn't protect the `parts[1]` and `parts[2]` indexing, and that stays out of scope. A test could feed a prefixed ID and a plain ID and check that the resulting `MaterialNormal` values match what the code produced before the rename.